When a rental settlement's total is recalculated, every item amount for that settlement is pulled into memory just to be added up. The summing should happen in the database, so recalculation stays cheap as settlements gain items. A settlement with no items must still total to the net rent.

Right now the recalculation reads the contract's RentAmount and computes rentNet as the rent minus the rounded tax at RentTaxRate. It then selects every Amount from RentalSettlementItems for the settlement, materializes them with ToListAsync, and sums them in memory. The result is correct but wasteful, because only the total is needed. It also doesn't match how the rest of the service queries data. I'll replace the list-and-sum with SumAsync so the database returns a single aggregate.

The edge case is a settlement with no items. A SQL SUM over zero rows returns NULL, and the in-memory Sum currently gives 0 in that case. I'll project to decimal? and coalesce with ?? 0m, which keeps the TotalAmount as Round(rentNet + 0) and avoids a null-materialization exception. Rounding and UpdatedAt from _timeProvider stay as they are. A test should cover a settlement with several items, where the total equals net rent plus their sum, and one with no items, where the total equals net rent.